The quantity label on factor items breaks when a unit name contains the letter "و" (for example "کیلو"). Instead of dropping parts such as "0 <unit>", the cleanup misfires. The label should come out right whatever letters the unit names contain.

The label `Name` joins three number-and-unit pairs with "و" between them. `_temp.Split('و')` is meant to give one number and its unit name per piece. Because it splits on the single character, any unit name that itself contains "و" is cut into extra pieces. Those pieces have no digits, so `numberToString` is empty, and `Convert.ToInt32` throws. The existing comment already admits this: such a piece falls into the catch. From there, zero parts are probably not removed the way they should be.

The separators are always written with spaces on both sides, as " و ". Splitting on that whole string with `StringSplitOptions.None` matches only the inserted separators, not letters inside words. I'd rather do that than wrap the parse in `TryParse`, which would hide wrong piece boundaries. The empty-string comment no longer applies, so it goes. One gap remains: a unit name that contains " و " with spaces would still break the split. A test should use a "و"-bearing unit name with some zero quantities. It should check that only the zero parts are dropped and the other parts stay whole.